The test that checks a bundle failing to load does not hold up the next scene currently renames a shipped bundle inside the real streaming assets folder. If the test dies midway, the install is left broken. The test should leave the shipped files untouched.

Right now ABundleThatFailsToLoadDoesNotHoldUpTheNextScene moves theme_underthebed in Application.streamingAssetsPath to a ".away" name and moves it back in the finally block. That edits the shipped data in place. If the process is killed, or the move back fails, the bundle stays missing and later runs see a broken install. The test also needs write access to that folder. I'd rather point Application.streamingAssetsPath at a fresh StreamingAssets directory under m_DataPath. I copy in only android_manifest, so the theme bundle is absent without touching the real file, and the finally block just restores the saved path.

This means streamingAssetsPath has to be settable from tests. That probably needs a change to the Application wrapper, and I still need to check it. I also need to check whether m_DataPath is per-test and cleaned up by GameTest. If it is not, a leftover copy of android_manifest would make File.Copy throw on a rerun. The test should still pin that the next scene loads even though the bundle is missing.